The game 25 record page no longer builds against the renamed protocol definitions. The rest of the client now uses descriptive names for the single-game global message command and for the fields of a game 25 bet record. This page still refers to the old cryptic names: lb for the rows of symbols, te for the multiplier and wo for the winning lines. It should compile and behave exactly as before. It should request and show records, draw the symbol grid, the multiplier strip and the winning line texts, and it should read clearly to the next person who maintains it.

This page does two kinds of work. In two places it builds a ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG with gameId "25" to request record data. It sets cmd from ClientProto.ClientCommand.CS_CMD_SINGLG_GAME_GLOBAL_MSG. Then, for a chosen record bn, it renders the result. It splits each entry of bn.lb on '-' into allImg and the image slots. It matches bn.te against the multiplier list { 1, 2, 3, 5, 10, 15 } to pick sprites. It takes bn.wo as the LormelixProto.PayLineData array that drives the line markers and the "LINE n PAYS" texts.

The protocol side is moving to clearer names. The command is now reached through ClientProto.CommandId.CMD_SINGLG_GAME_GLOBAL_MSG. The record fields become LineBets, Multiple and WinLines. Other scripts are being brought in line in the same pass, with overrides renamed on GameIDManager subclasses and Instance replaced by GetInstance(). So this file probably just fails to compile until it follows. The cmd field appears to be an integer while CommandId is an enum, so I cast with (int) rather than change the message type. That keeps the value on the wire the same, as long as the enum member carries the same number the old constant did. I want to confirm that number before I call this done.

I could add compatibility properties named lb, te and wo on the record type so that this page stays untouched. I'm not doing that. It would keep the meaningless names alive in the one place that reads them most, and the point of the rename is that code like bn.Multiple explains itself. The page also has long comments built around these names, such as "lb entries are 'a-b-c' strings" and "winScore 2000 with te 3 gives 60". Those comments have to be rewritten to say LineBets and Multiple, or they will describe fields that no longer exist.

The logic itself stays as it is. The split, the allImg key i mapping to slots i*3 to i*3+2, and the neighbour wrap stay untouched. In that wrap, index mulIndex - 1 falls back to res.Length - 1, and the right neighbour wraps to 0. The diagonals h2 and h3 still read allImg[0..2], so they still need at least three rows of at least three symbols in LineBets. The num1 and num2 arithmetic and the text formatting keep their exact expressions, with only the field names changed. A Multiple that is not in the list still leaves mulIndex at 0. I'm keeping this purely a rename so that any change in behaviour would stand out as a regression and not blend in with other edits.

Outside this file, I still need to check that LormelixProto.PayLineData keeps iLineNum and winScore, and that bn.bet is unchanged. These read sites stay as they are, so if those members changed elsewhere, the build will fail here. Any other readers of the game 25 record fields, or of ClientCommand for this message, probably need the same update.

To pin this down, a test should feed a record whose LineBets row 1 is "4-1-7" and check that slots 3, 4 and 5 get those symbols. It should use Multiple 3 with a winScore of 2000 and check that the line text ends in "=$60". With Multiple 1 it should check that the left slot shows 15, and with Multiple 15 that the right slot shows 1. It should also check that the outgoing message's cmd equals the integer the server expects for the single-game global message.